Nothing checks what happens when a player closes a rewarded video before it finishes on the time reward popup. That player should get no gold and should see the same "no ad" message as when no ad is available. A test should pin this down so early closes can't quietly pay out.

The ads menu test covers two cases on the TIME_REWARD popup. In a full view, AdsRewardClick leaves _goldLabel at 150. With MOPUB_NO_FILL set, the NO_AD text is expected. An early close isn't covered. The fake MoPub already reads its failure modes from environment variables, so the natural step is one more variable, MOPUB_CLOSE_VIDEO_EARLY, that makes the fake SDK close the video before it completes. I would rather do that than add a test-only hook in game code. The game's own close handler still needs a look to confirm it grants nothing and routes to the NO_AD message.

cTestGame clears the ad variables in its constructor, so the new one must go on that list or it will leak into later tests. The new test reopens TIME_REWARD with the variable set and clicks AdsRewardClick. It asserts that the output contains NO_AD and that _goldLabel is still 150, which proves no second reward was paid. It goes before the no-fill block. The variable stays set during that block, but a no-fill should probably fail before any video plays.